The daily sign-in countdown does not work on every day. From the fifth slot on, reaching zero never brings up the claim button, and if the last claim was yesterday in the same hour but at a later time, the countdown starts from the wrong value. It should count down to the next claim and unlock it on every day.

The hour part of the countdown in CarsView treats equal hour values as a full 24, and expects the minute borrow to lower that to 23. This is right when the last claim was earlier today. It is wrong when the claim was yesterday in the same hour at a later minute or second. Then almost a whole day has passed, and the count should start near 0, not 24. I'll pick the value by comparing the time of day, now.TimeOfDay against last.TimeOfDay: 24 when now is later, otherwise 0. That keeps the existing minute and second borrow logic as it is.

The tick handler also only shows btnSign and hides the countdown texts when dayNum < 4. Slots at that index and above never unlock as the countdown passes zero. I'll raise the bound to 7. I'm assuming that matches the number of slots, which I still need to check against the buttons that exist.

A test should set SignCount to 4 with SignTime just under a day ago. It should check that txtSign4 first shows 00:00:0-something, and that after a short wait btnSign4 appears and txtSign4 is gone.